The incident service file no longer builds against the current shared and domain code. It refers to enum members and namespaces that are probably no longer there. It also names the evidence-pack result's parts in an order that probably differs from what the evidence pack service and the service interface use. The result could be a build failure, or a download whose file name and content type are swapped. The file should compile cleanly and use the current names. A revised determination of Breach should set the correct status, and evidence packs should come back with the right file name and content type.

This part of the incident service has three problems. When a revision's Result is BreachAssessmentResultEnum.Breach, it sets incident.Status to IncidentStatusEnum.BreachNotificationInProgress. When a format string does not parse, GenerateEvidencePackAsync falls back to EvidencePackFormat.Pdf. The file also imports several namespaces: the lookup aggregate, lookup repositories, lookup enums, Utility, and the shared compliance and lookup responses. Those namespaces probably no longer exist or are not used here. The enums appear to name these members Breach and PDF now, so I will use those. The sibling partial files have the same kind of drift, such as IncidentActionEnum.DeterminationChanged and the formattedDateTime tuple member, so this file is not the only one being fixed.

The tuple needs more care than the renames. GenerateEvidencePackAsync returns _evidencePackService's result unchanged. Tuple element names do not change which slot a value sits in, and the second and third slots are both strings. So if the declared names differ from the order the evidence pack service produces, the code still compiles, but a caller reading ContentType gets the file name. I will declare the result as (Content, FileName, ContentType). That is probably the order the evidence pack service and IIncidentService use, but I still need to check both, plus any controller that reads these fields, before relying on it.

I am not changing the status logic itself. The comment there says the follow-up query reads the database rather than tracked changes, and that stays true whatever the status member is called. The format fallback also keeps its current behaviour: parsing is case-insensitive, numeric strings are accepted, and anything else falls back to PDF. Tests should pin down three things. Revising to Breach sets Status to Breach. An empty or unknown format produces a PDF. The returned FileName and ContentType hold the file name and the MIME type respectively, not each other's values.